The field declarations in the `examen` form build their controls and helper objects with empty object-initializer braces, e.g. `new TextBox { }` and `new Random { }`. This is noisy and misleading, since it suggests initialization that never happens. The declarations should use plain constructor calls so they are easier to read and consistent with ordinary C# style. Behaviour must not change.

In the `examen` class, the TextBoxes, ListView, Buttons, NumericUpDown, Labels, ProgressBar, the `List<int>` of test verbs and the `Random` are all declared as `new X { }`. An empty initializer compiles to the same thing as a parameterless constructor call. So the braces add nothing and only hint that properties were meant to be set there. Replacing each one with `new X()` is a purely stylistic cleanup. I could fold initial property values into those braces instead, but the properties are probably set in the constructor or designer-like setup further down. Moving them would be a larger, riskier change than this task asks for.

I leave the rest alone: the `resources` field, the `verbs` and `userVerbs` arrays, and the doc comment noting that `userVerbs` holds only 300 rows. That size limit is a separate concern and I don't touch it here. No other code needs to change, because the field names and types stay the same. A meaningful test would just confirm the form still builds and that the controls exist with default state, matching behaviour before the cleanup. No new behaviour needs pinning down.